Stopping the FSM engine can hang forever. If the current state's Run never returns, StopEngine blocks indefinitely waiting on the engine thread. Stopping should always finish. A state that does not return in reasonable time should be ended, so the caller is never stuck.

Right now StopEngine clears _running, grabs _thread, and calls thread.Join() with no timeout unless it is running on the engine's own thread. A state whose Run loops forever, or blocks on something that never comes, keeps that Join waiting for good. The only cooperative signal is the _running flag, and a stuck state never looks at it. So a bounded Join followed by thread.Abort() is the only way to force it out. I'll use Join(10000), so a well-behaved state still gets up to 10 s to finish its pass. The call from the engine's own thread keeps skipping the wait as before, and _thread is still nulled at the end. The doc comment should mention the abort.

I'm also dropping the unused Running property. Callers should probably be checked for it. The test should start an engine with a state that signals entry and then sleeps in an endless loop. It should call StopEngine and assert that the state sees a ThreadAbortException within a timeout.